Rotating gates stop at the wrong place whenever the turn crosses the 0/360 degree boundary or starts from a non-zero angle. A normal gate starting near 300 degrees can keep turning and never stop, and an inverse gate starting at 90 degrees stops almost at once. Gates should stop once they have turned by their Amplitude from where they started, in either direction and from any start angle.

The stop checks compare the raw `eulerAngles.y` against fixed limits, but Unity reports that angle in 0..360. For Normal, the limit is `OriginalRotation + Amplitude`. With a start of 300 and an Amplitude of 80, that limit is 380, so the angle can never exceed it and the gate never stops. For Inverse, the limit is `(360 - OriginalRotation) - Amplitude`. That only makes sense when the start is 0 or 180. From 90 with an Amplitude of 80 the limit is 190, and the current angle of about 90 is already below it, so the gate stops after one step.

Clamping or special-casing the wrap would be fragile. Instead I measure how far the gate has travelled from its start, folded into 0..360 with `+ 360f` and `% 360f`. The travelled amount is current minus start for Normal and start minus current for Inverse, and each is compared against `Amplitude`. The check still runs after the rotate and uses a strict greater-than, so the gate ends slightly past the Amplitude. The frame-rate dependence of SpeedOpen is a separate issue. The tests should cover both wrap cases: a Normal gate from 300 and an Inverse gate from 90, each with Amplitude 80, both reaching Stopped at the expected final angle.